The backup and restore dialogs in MideVio take their message box titles from the SyvoLor library's desktop text container. That means this view relies on SyvoLor_Lib only for a caption string. The prompts affected are the missing-path warning, the overwrite confirmation, and the success and error messages. Their captions should come from MideVio's own project name instead, so the view carries no dependency on that library's common namespaces. The warnings, prompts, buttons and icons should otherwise look and behave exactly as they do now.

Every message box in this view passes TextContainerDesktop.SyvoLorDesktop as the caption to UtilsDesktopApp.ShowMessage. That covers the empty-path warning before a restore, the overwrite confirmation when a database file already exists at the chosen path, and the success and error branches of the two completion handlers that check IsSuccessOperation. The only reason the file imports SyvoLor_Lib.Common and SyvoLor_Lib.Common.Constants is to reach that caption constant. The title is owned by another library when it belongs to this application.

I'll point each caption at Project.Project_Name and drop both SyvoLor usings. I won't add a local string constant in this file, because the other views would then drift. Project.Project_Name is probably the shared app-level name. It needs to resolve through the remaining MideVio.Presenters.Common using or the view's own namespace, and I still need to check that. Before removing the usings I also have to confirm that nothing else in the file, such as a validation helper or a constant outside these hunks, still uses something from SyvoLor_Lib. Otherwise the build breaks. UtilsDesktopApp itself is probably not from those namespaces, but that needs a look too.

The change is cosmetic apart from the title text. The buttons, icons, the DialogResult.No early return, the btnBrowse.Focus() calls and the comment about the UI-thread delete all stay the same. A test, or a manual check if ShowMessage can't be intercepted, should confirm that each of the six calls gets Project.Project_Name as its caption. It should also confirm that the overwrite prompt still aborts on No and proceeds on Yes.